Maneuver results serialize inconsistently. The stand results (and their siblings) write the steps container as ManeuverStep, while others use DBStepsList. The maneuver enum names differ from the element names we want. The stored XML should use one uniform, predictable naming for every maneuver.

Right now StandManeuverResults passes EGATManeuver.Stand to the base constructor. CreateSettingsNode names the outer element after ManeuverType. It always adds a child called GATSettings.XmlNames.ManeuverStep, even when no step is written. The hand grip and tilt table classes do the same, but cold pressor, drug administration, carotid sinus and deep breathing use DBStepsList. So the container name depends on which maneuver is written, and the executed-steps writer uses a set of GAT-prefixed names. I'm moving everything to one vocabulary: maneuver types take the *Test enum members, so this class uses StandTest, and every steps container is XmlNames.Results.

The enum and XmlNames members are being renamed project-wide, not aliased, so every reference has to move at the same time. That includes ParseSettingsNode and whatever reads these elements back, which still needs a look. I'll also update the summary comment. The empty-container behaviour stays as it is. A test should pin down that a stand result with no steps still produces an element named StandTest holding an empty Results child, and that a populated one round-trips through the parser.